When strict ID checking is off, the validator treats every internal element with a missing ID as a mere warning, including elements in an instance hierarchy. An instance-hierarchy element needs a real ID, so a missing one should be reported as a plain "undefined ID" error. Only an internal element nested inside a class should keep the relaxed warning.

In ValidatorService, the check that decides whether a missing ID may be downgraded returns true for any InternalElementType. Because of that, ValidateAllWithoutStrictID reports "warning:\n undefined ID" even for an element sitting in an instance hierarchy, where the ID is actually required. The relaxation only makes sense for elements defined inside a class, such as a system unit class member. The ExternalInterfaceType branch that follows is separate, and I am not touching it.

My fix for the InternalElementType case is to walk the node's ancestors and return true only if one of them is a CAEX class, using IsCAEXClass(false). I chose ancestors rather than the direct parent because class members can be nested several levels deep. The test needs updating. The existing noID element in an instance hierarchy should now yield "undefined ID" under ValidateAllWithoutStrictID. A new element appended to the class twin's InternalElement with its ID removed should still yield the warning text.